When a parent's child meshes are combined, a child whose renderer draws several materials is currently merged if its first material matches. That renderer is then disabled, so its other submeshes (a moss layer on a rock, for example) disappear from the scene. Combining should leave multi-material renderers alone so they keep drawing everything they drew before, while single-material children still merge as they do now.

Right now MeshCombiner collects MeshFilters for a material by checking each child renderer's sharedMaterial, which is only the first slot. A renderer with materials { stone, moss } therefore matches stone and goes into the stone batch. Once the combine is done the source renderers are disabled, and the moss submesh goes with it. The fix is to combine only renderers whose sharedMaterials has length 1. A renderer that carries several materials is left enabled and untouched. Merging per submesh would be the more complete answer, but it needs submesh-aware vertex and index slicing that the combiner doesn't do. Skipping these renderers is small and keeps their output correct. The existing comment about a material found only in later slots still holds, because it matches nothing and fails the count check. I will reword it to describe the new rule.

The test should cover the mixed case. Two single-material stone rocks plus a third rock with stone and moss should combine only the first two. The triangle list stays 0 through 5 and vertex 5 stays at (4,0,0). Rock0 is disabled, and Rock2's MeshRenderer stays enabled.